Several editor screens still read and delete rows by gluing IDs into SQL strings through the generic table helper, which is fragile and hard to follow. Those callers should run ordinary queries with positional parameters against the open connection. Helpers and dialogs that nothing uses any more should be retired. The test suite must keep compiling and should stop exercising code that no longer exists, while the database save-as/open behaviour stays covered.

In this test file, two tests lean on the string-based helpers. The first calls `TabelleUpdate`, sets `DBConnection.Dirty`, calls `Save`, then empties SPIELER via `TabelleLeeren` and checks that `dbUndo` restores 8 rows. The second inserts a VORNAMEN row with `TabelleInsert`, reads it back with `TabelleSelectId`, and checks that OLE DB binds `:NAME` and `?` markers by position. I am moving the callers to `OleDbCommand` with `?` placeholders filled in order: `LeseVorstand`, `DeleteLandLiga`, and the club history reads through a small `LeseZeilen` helper. After that, `DBTables` and probably the undo path have no production users, so I am trimming them. Both tests would then stop compiling, so they go. `SaveAsAndOpenSwitchTheDatabaseFile` stays because it only uses `Save`/`Open` through the file dialogs. Whether plain `Save` still has direct coverage needs a look. For the same reason, the `TxtFile` round-trip and `About` tests elsewhere go with their classes.

I considered keeping the positional-binding test on its own, since it doesn't strictly need `DBTables`. But it seeds data with `TabelleInsert`, and the new call sites exercise binding order anyway. The replacement tests should pin down three things. `LeseVorstand` must pick the person matching both `VEREIN` and `BERUF`. `DeleteLandLiga` must delete only the rows matching both land and league. `LeseZeilen` must return only the rows for the current `iVerein_ID`. Watch the case where `LeseVorstand` finds no person: `ExecuteScalar` returns null and `Convert.ToInt32` yields 0.